The card search code is hard to read because its local names hide what they mean. In GetCardSummaryModels, the value passed to the repo is called N and described as "return all of the cards", and the flag set for a "not owned" search is called forceAllPrints. Neither name matches its use. The other search code has the same problem. I want these renamed so each name says what it does, with search behaviour unchanged.

Today GetCardSummaryModels sets N to 0 with a comment saying it returns all cards. A second comment says N is always zero and that the repo decides what it means. When only the not-owned box is ticked, the method sets the same IsInCollectionId as the owned case and sets forceAllPrints to true. Its comment says that flag is the only thing that lets the repo tell the two searches apart. So the flag really tells the repo to exclude cards in the collection, and nothing about it concerns prints. N is passed as the third argument to SearchCardsAsCardSummaryModels, and it most likely selects a page of results. That is why the old names mislead.

I'll rename N to page, with a comment saying it is the first page of results. I'll drop the "always zero" comment, because the new name already says it. I'll rename forceAllPrints to shouldExcludeCollected and fix the comment that mentions it. I'm only renaming, not reworking the logic. The three-way doInclude/doInvert/else branching stays the same, and the method still writes IsInCollectionId back onto the caller's filters object.

In UnifiedCardRepo, the atomic card looked up by MJId is stored in a variable called size, and I'll rename it to atomicCard. The repo's parameter names for page and exclusion probably should match too, so I need to check them. Existing tests should pass unchanged. A useful test would check that the not-owned search still excludes collected cards, and that the owned search includes only them.